When the Bluetooth connection drops, the receiver shows the "reconnect" toast twice. The intended two-second pause before and after the second toast never happens, so both toasts run back to back. Any error in the connection-state handling is also silently swallowed. Both need fixing so the reconnect notice is paced as intended and failures leave a trace.

In OnReceive, the disconnect branch sets the left image to Resource.Mipmap.wl, calls mActivity.NoConnectedClearData(), then shows the TextReConntString toast, calls Task.Delay(2000), shows the toast again, and calls Task.Delay(2000) once more. The delay tasks are never awaited, so they do nothing. Blocking the thread with a sleep would stall the broadcast receiver on the main thread. Instead I'll make OnReceive an async void override and await the delays. That keeps the thread free and matches how the activity side is moving from Thread.Sleep to await Task.Delay.

With async void, an exception raised after an await never reaches the caller. The try/catch therefore has to cover everything, and it already wraps the whole body. I'll name the exception and write it to Console with a Chinese message, "蓝牙连接状态处理出错", roughly "error handling Bluetooth connection state", rather than drop it. A test should check that the second toast appears about two seconds after the first.